The Christmas game's screen setup asks for the font "Ariel", which is a misspelling of "Arial". On systems with no font by that name, the title text and the large 48 and 64 point labels may come out in a fallback typeface. That makes the "Happy Christmas!" banner look different from what was intended. The font should be spelled correctly everywhere the program sets it, so the text shows up in Arial as designed.

Inside setupscreen, the code sets GraphicsWindow.FontName to "Ariel" twice. The first time is before the bold 48-point settings. The second is before it switches to 64 point and draws "Happy Christmas!" in blue at 130, 235. "Ariel" is almost certainly a typo for "Arial". A font name that doesn't match an installed family probably gets quietly replaced by a default, so the text renders in whatever face the system picks and nothing reports the problem. The fix is to correct the string literal in both places. I'm not adding a shared constant or restructuring the calls; this is a one-word spelling fix, and the surrounding code sets each property inline anyway.

The same misspelling shows up in the related program variants, in the setupscreen and startscreen routines of one and in the screen setup of the other. I'll correct it there too so all copies agree. Before I finish, it's worth searching the rest of the project for any other "Ariel" strings. The size, bold, colour and draw position calls stay as they are. An automated test of how the text actually renders isn't practical here. The most useful check is probably that FontName reads back as "Arial" after setupscreen runs, and that no literal "Ariel" remains in the source.